In the menu, opening a platform's store from the portal and then pressing Escape should take the player straight back to play: the HUD slides back to its resting position and no dialog is left up. Escape has to keep working after leaving for a store link.

The portal test covers only part of the flow. It adds an Android platform button under platformPortalAnchor, checks the sprite goes white, sends OnMouseUp, and asserts that the single opened URL ends in "-Android". Nothing checks what Escape does afterwards. Probably opening a store left some state behind, such as a pending message box or a menu flag. That could make Escape show a dialog or leave the HUD off-screen when it should close the menu. I still need to look at the Escape handling and the portal code to find the exact cause.

I'll put this into the existing test and not add a new one, because the setup (Start, the Android button, the click) is the same. After the URL assertion I call Esc() and pin two things: HudY is 0f, and AVMsgBox.IsShowingDialog() is false. The test name grows to say that Escape returns to play. Whatever fix the menu code needs goes in the controller, not in the test.